The archive-loading method that builds a device from a selected folder is hard to follow. Its locals have names like i, s, s2 and s3, and s2 is reused for two different meanings. That makes the device-naming step, which joins the last two path parts (for example "plant - rec1"), tough to review or change safely. I want the method to be readable on its own, with exactly the same behaviour as today.

AddArhive builds the DB folder path in s and also stores it in Name, then lists its subdirectories into arD. It then names the device from the selected path. i holds the position of the last backslash, s3 gets the final segment, and s2 first holds everything before that backslash and is then cut down to its own last segment. Because s2 changes meaning partway through, and i is reused for two separate searches, a reader has to trace every line to check that the comment's example holds. I plan to rename the locals only: s becomes dbPath, i becomes slash, s3 becomes dirName and s2 becomes parentName. I will not split the naming into a helper or switch to Path.GetFileName. Either would change behaviour for trailing separators or paths with no backslash, and this task is about readability, not a rewrite.

Every expression stays the same, including the odd guard that compares Name.Length rather than SelectedPath.Length before taking the last segment. That comparison is unclear and probably deserves its own look, but changing it here would mix a behaviour change into a rename. A path with no backslash still makes LastIndexOf return -1, so Substring(0, -1) throws inside the try block exactly as before. A test should check that "C:\data\plant\rec1" still gives the device name "plant - rec1", and that a missing or empty DB folder still returns null.